On the order-products screen (PedidoCompraProduto), saving does not run the order's own save rules or the plug-in save hooks. The service's submit step looks for entries of the shared model types, while the change set holds this screen's own order, item, log, SKU, simulation and map entities. The checks therefore find nothing, and every hook is skipped without any error. Saving an order or its items should run the built-in rules first and then the plug-in hooks, in the documented order. The order-context hook should receive the order entries. Without this, validations and defaults that plug-ins rely on are bypassed.

The submit override in this domain service goes through `changeSet.ChangeSetEntries` several times. First it calls `OnSavingChanges` on every entry whose entity is `BM.GalralioPedido`. Next it calls the extension's `OnSavingChangesGalralioPedidoUser` hook. It does the same pair for `BM.GalralioPedidoItem`. After that it calls the plug-in hooks for the log, log-movement, SKU, critique, payment-simulation and map entities. Last, it hands the order entries to `OnSavingContextChangesGalralioPedidoUser`. Every filter and cast names the `BM.` type, which is probably the shared model namespace, `Beltaro.Operacional.BM`.

The screen now has its own entity classes in `Beltaro.Operacional.Compra.BV.PedidoCompraProduto`, and the sibling PedidoCompra screen is moving its service signatures to its own namespace in the same way. The service exposes these screen types, so those are what the change set carries. An `is BM.GalralioPedido` test against them is false every time. The entity rule never fires, and no plug-in hook ever sees an entry. The compiler says nothing because the test is just a type check that fails. Nothing throws, so the save goes through with the rules skipped.

I'll drop the `BM.` qualifier and use the plain names. Inside this namespace, C# looks up a name among the namespace's own members before it looks at anything imported by a using directive, so plain `GalralioPedido`, `LogPedido` and the rest will bind to the screen's classes. I could write out the full namespace on each type instead. That would be long and would not match how the rest of the screen's partial classes name their types. I'll switch every filter, cast and the final `.Where` the same way so no hook is left checking the model type. The two `Initialize()` calls become `this.Initialize()` to match the `this.Initialize(context)` branch next to them. That is only for consistency and changes no behavior.

There are things I still need to check. The screen's `GalralioPedido` and `GalralioPedidoItem` must define `OnSavingChanges(service, ChangeOperation)`. The new partial file describes the order's save rule, but I still need to confirm the signature. The `DomainServiceExtension` interface and the plug-ins written against it must take the screen types as parameters. If they still take `BM` types, the casts will not compile, and the extension contract has to change too. I also need to look at how this file imports `Beltaro.Operacional.BM`. A using directive placed inside the namespace block could make a name ambiguous only if it came from an alias or a nested scope. Normally the members of the enclosing namespace take precedence.

The edge cases are these. A change set with no orders should still run the item hooks. With no extension composed, the `DomainServiceExtension.IsNull()` guard must leave only the entity rules running, and that guard stays as it is. The order comment says plug-ins see values that the entity's own rules have already set, so the order of the loops matters and must not change. Deleted entries still go through `GetChangeOperation` just as before.

A test should submit a change set holding a screen `GalralioPedido` and a `GalralioPedidoItem` to this service, with a fake extension whose `Has...` flags are all true. It should check that each entity's `OnSavingChanges` ran before the matching plug-in hook, and that each hook got the right `ChangeOperation`. It should check that `OnSavingContextChangesGalralioPedidoUser` got exactly the order entries. A second run with no extension should show the entity rules still firing and no errors.